A caption set on a QFMenuLabel before the menu lays it out is thrown away, and reading Caption returns an empty string until then. Menus that build labels and assign text up front end up with blank labels. The caption should be kept and shown once the label exists.

Today QFMenuLabel keeps its caption only in the UIText label. The label is null until SetOriginAndSize runs. Before that, the Caption getter returns "" and the setter does nothing, so any caption assigned at construction or during menu setup is lost. The fix is to keep a backing caption field that the setter always updates. The getter returns that field while label is null and label.Caption after, and the setter still forwards to label when it exists. I still need to check that SetOriginAndSize creates label with the stored caption rather than a default. Otherwise the field is kept but never shown.

The field starts at "", so reading before any set behaves as it does today. A test should set Caption before layout, read it back, then call SetOriginAndSize and confirm the label shows it. It should also check that a later set updates both. The class summary needs rewording to match.